A new CallInfo does not know whether its address belongs to one of the user's contacts. Its is-contact flag keeps the default until something else sets it. Call entries should show the correct contact status from the moment they are created, so the UI never shows a known contact as a stranger.

Today the CallInfo constructor only stores the address, display address, address type, call type and start time. mIsContact keeps its default, and nothing in the constructor asks the engine about it. The engine already offers a watch on an address's contact status, and the other class that raises IsContactUpdate uses it. There, Module1.WatchIsContact is called with the address and a CallInfo.OnIsContactUpdateDelegate. The engine answers at once from the contacts it holds. I can use that same call in the constructor so the first answer fills in the flag. I don't want a separate one-off lookup that duplicates the engine logic.

The callback may fire during the constructor. So the watch call goes last, after every field is assigned, and OnIsContactUpdate must only set state. The constructor has to become unsafe because the call deals with a native handler pointer. What happens to that returned handler still needs a look, since the other class deletes its own. A test should build a CallInfo for a contact's address and for a stranger's address, and check the flag right after construction in each case.